The property converter resolver has misspelled names: a local array called grenericArgs and a record field called PropertValueType. Similar naming untidiness shows up across the converter code, such as a capitalized local StringWriter, a redundant local alias of a parameter, and a vague parameter name. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In PropertyConverterResolver the constructor scans each converter's interfaces for IPropertyConverter<,,>. It reads the generic arguments into a local named grenericArgs and records them in the private TypeToConverter record struct. That struct's second positional member is spelled PropertValueType. ResolveValueConverter then filters and orders on that member: it keeps value converters whose PropertValueType equals the requested type, orders them by TypeDistanceCalculator.GetDistance, and caches the first match or null. Both names are simple typos. I am renaming them to genericArgs and PropertyValueType. The record is private, so the only uses to update are the Where and OrderBy in ResolveValueConverter. I'd still search the file for any other reference to the old member name. The two positional arguments stay in the same order, so the mapping of data type to value type doesn't change.

I'm tidying the sibling converters in the same pass. I'm renaming the local StringWriter to writer, dropping the redundant contentLink and root locals, and choosing clearer parameter names such as publicValue and listSettings, updating the comments that mention them. No logic changes anywhere. The existing resolver and converter tests should therefore keep passing unchanged, and a successful compile confirms that every rename reached all of its uses.